Config value subclasses that need data from their creator (a pool, a filter loader, a width-or-height flag) see it unset during the first read, which happens inside the base constructor. Paper size, pool settings and filter loading are probably applied wrongly or rely on fragile workarounds. Each subclass should see its data from that first read on.

The `ConfigValue` constructor does the first update itself, so `convert` and `setValue` run before a subclass constructor body assigns its fields. `PaperSizeValue` therefore probably converts with `width` still false. `FilterNamesValue` skips its `setInitialized` call while `loader` is null. `InternalConnectionPool` avoids the problem with a thread-static `Constructing` field, read by a field initializer that runs before the base constructor. I want one general mechanism so the pool's trick and the null check can both go.

A subclass will pass its state through `base(Outer(state, key))`, which stores it in a thread-static slot. The base constructor takes the value, clears the slot, and calls a virtual `setOuter` before the first read. Clearing the slot means a later value built without `Outer` gets null instead of stale state. Taking the value first means a value constructed during the first read cannot overwrite it.

The subclass fields that were readonly have to become writable. `PaperSizeValue` boxes its flag as a `java.lang.Boolean`. The pool classes drop `Constructing`, and `FilterNamesValue` drops its null check. A render test should check that a report comes out on a 12240 by 15840 page, which probably depends on the paper size being read correctly.